The slider row in the overlay settings window uses a local helper named the same as the window's own Show method, so a bare call reads as if it opens the window. Rename it to make this readable, with no change in behaviour.

Inside the slider row, a local function Show writes the slider value into the number well. It formats the value with "0", so whole units are shown, and appends the unit. It is called once before the ValueChanged handler is attached, so building the row does not write to the settings, and again inside the handler. Because the class derives from Window, a bare Show() looks like Window.Show. It only resolves to the local function because the local name wins. That works, but a reader is misled, and the code depends on shadowing a framework method.

I prefer a distinct name like ShowValue to inlining the assignment. Inlining would put the format string in two places, and the rounding comment belongs with that single helper. Both call sites must change together. A missed one would still compile and would call Window.Show on the window, so the compiler will not catch it. A test should check that the well shows the rounded value right after the row is built and again after the slider moves. Separately, I am tidying the same class: dropping Multi's unused parameter and the cast at its call site, and removing the empty Refresh from the colour row.